The save code in the subsystem editor has small spelling slips in names and comments. There is a local variable called "temp_lenth" in two places, and a section comment reads "Abilitiy". Across the project, other names no longer fit what they belong to. Please correct the spelling so the code reads cleanly and is easier to search, without changing what gets written to the saved file.

In this file there are two blocks that build a script string from a multi-line text box. Each splits the text on '\r', keeps the first piece, then takes every later piece, drops its leading '\n' and appends it after a literal backslash-n. Both blocks store the piece count in a local named temp_lenth and use it as the loop bound, with k running from 1 while k is less than temp_lenth. Separately, two section comments read "Abilitiy" just before the Box_Ability_01No1.Checked checks. Nothing is broken here; the problem is only the spelling, which makes searching for "length" or "Ability" miss these spots.

I rename temp_lenth to temp_length in both blocks, covering the declaration and the loop condition each time. I fix both comments as well. The variable is local to each block, so no other code can refer to it, and the loop bound and the Remove(0,1) call stay exactly the same. Alongside this I am doing related cleanups in other files: WeaponForm_KeyDown becomes MainForm_KeyDown, and its KeyDown subscription in the designer has to change with it or the project will not compile. Infom becomes info, and Button_Acknowledge becomes result. Writing a test is not worthwhile. A build plus one check that saving a multi-line description still writes backslash-n joins is enough.